Several manikin models are missing from our list of known manikin types: SimBaby AIM, Small Child, SimNewB Basic, SimNewB BLS, Igor 4.7L and Igor 3.4L. Units of these kinds aren't recognized by name, so users can't see which model they are working with. Please add them with readable display names, without changing the numbers of any existing model.

The manikin enum in ObbeNor gives each model a human-readable name through System.ComponentModel.Description and groups families by explicit anchor values: RA_SIM = 20, RESUSCI_ANNE_PLUS = 40, PREMATURE_ANNE = 50, SIMBABY2 = 100. Members between anchors take implicit, sequential values. The numbers probably have to match what the units report, so the new models can't just go at the end. They have to go into the right family blocks. I put SimBaby AIM and Small Child after ECG_TRAINER, before the RA_SIM = 20 anchor. I put SimNewB Basic and SimNewB BLS after SIMMAN_ALS, before RESUSCI_ANNE_PLUS = 40. The Igor models start a new block at 60, which sits between PREMATURE_ANNE = 50 and SIMBABY2 = 100.

Because each insertion sits directly before an explicit anchor, every existing member keeps its value. The risk is the implicit values running into the next anchor. I still need to check what ECG_TRAINER and SIMMAN_ALS resolve to, so that the two added members stay below 20 and 40 respectively. I also need to confirm that those values match what the units actually send. Code that switches over this enum or maps it to families probably needs a look for the new members. A test should pin down the numeric value of each new member and of the anchors, and check that each Description text resolves as expected.